The sign-in field visibility converter still uses the old authentication type names, Microsoft, IdentityProvider, MFA and Token, but the AuthenticationType enum now uses ActiveDirectory, OKTA, MultiFactor and Digest. Bring the converter in line so the client builds and each sign-in type keeps hiding the same fields.

Today the converter switches on AuthenticationType. For Microsoft and IdentityProvider it collapses the "password" and "code" fields. For MFA it collapses only "code". Token and every other type show everything. The enum members are being renamed in the services model, so these case labels will no longer compile. The mapping I assume is Microsoft to ActiveDirectory, IdentityProvider to OKTA, MFA to MultiFactor and Token to Digest. I should check that against the enum before relying on it, because a wrong pairing would compile but quietly change which fields a user sees.

I am keeping the same switch shape and the same collapse rules and only swapping the labels. The Digest case returns Visible just as default does. I leave it as its own case so that type stays explicit. The doc comment needs updating too, so it does not name stale types. Other places that reference the old names, such as XAML, view models and serialized settings, probably need a look as well. If persisted values are stored by name rather than by number, old settings could fail to parse. Tests should cover every enum member with "password", "code" and another parameter name, plus a null parameter, which must come back as Visible for every type.